When I press Fix Now and then Cancel at the "backup before fixing?" prompt, the checked problems seem to disappear from the pending list. The next Fix Now no longer finds them. Cancel should leave everything as it was, so a later Fix Now offers the same problems again.

GenerateFixErrList moves each checked row's entry out of m_ErrList into m_FixErrList. The Backup step disables the form and shows the backup prompt. On Yes or No the fix goes ahead from m_FixErrList. On Cancel the message box handler only sets owner.Enabled back to true. The moved entries stay in m_FixErrList and are gone from m_ErrList. m_FixErrList is only cleared when a scan starts, so the next Fix Now adds to the stale leftovers instead of starting from a clean list.

I'll add a static CancelBackup next to NoBackup. It loops over m_FixErrList, adds each key/value pair back into m_ErrList, clears m_FixErrList, and re-enables m_this. The message box's Cancel branch then calls it instead of enabling the owner itself. Doing this in the cancel path is simpler than changing GenerateFixErrList to copy entries instead of moving them. A test should untick one row, cancel, and check the m_ErrList count is back to the full count. It should then fix with backup and check the unticked value is left out of the backup and stays in the registry.